The MarketManager test host in this test file still stands up an IMAccruleService endpoint at 127.0.0.1:18810. RuleHost also carries a list of accrual methods (提成方式) and a record of saved ones. The tests that remain in the project no longer appear to need any of this. It makes the host look like it covers more than it does, and it leaves state that has to be reset for nothing. The host should offer only the point-rule, hotel and member-type contracts. Its summary should describe it that way, and the remaining tests should keep working unchanged.

Right now LocalHost opens RuleHost on port 18810 with four endpoints: ITMActivitiesService, IHotelService, IUMemberTypeService and IMAccruleService. RuleHost implements IAccruleHost. SearchMAccrule returns the static Accrules list. UpdateorAddMAccrule records the model in SavedAccrules and dequeues the next reply from Replies. Reset rebuilds both lists along with everything else. The LocalHost summary says the host carries four contracts, and the RuleHost summary lists 提成方式 among its data.

The accrual-method service seems to have no callers among the tests left here, so I want to remove that part of the host completely. I could leave it as a harmless stub, but then a reader would assume some test depends on it, and Reset would keep clearing state that nothing reads. It is cleaner to drop the interface, the RuleHost fields Accrules and SavedAccrules, and the two operations. I will also cut the endpoint tuple from the LocalHost constructor. Before deleting, I need to search the project for any remaining use of RuleHost.Accrules, SavedAccrules, or a view model that calls SearchMAccrule or UpdateorAddMAccrule. If a test still reaches that service, removing the endpoint would make its call fail instead of returning canned data.

Some things look related but must stay. TMAccrule is still part of SavedRules, which is a list of Tuple<TMAccrule, TMActivities>, so the type and its using stay. Replies also stays, because the point-rule save path presumably still dequeues from it. Its ordering matters: with the accrual save gone, nothing else competes for those replies, so tests that enqueue replies for point-rule saves should keep lining up. The App.config in the test project may still list a client endpoint for IMAccruleService. That is harmless as long as nothing opens a client to it, but it is worth a look.

The summaries have to match the code. The LocalHost comment should say three contracts instead of four, and the RuleHost comment should no longer list 提成方式. Everything else in the host stays the same: the QueryTMPointAccrule behaviour, the hotel lookup, and the SearchUMemberType filter by Id.

No new behaviour needs its own test. What has to hold is that LocalHost still opens cleanly with three endpoints, and that the existing point-rule, hotel and member-type tests still find their queries and saved rules in RuleHost. Once the project builds after the removal, no test reference to the deleted members remains.